The user data-access code is littered with redundant casts to IUserResponse and fully qualified names such as WeR.Infrastructure.Infrastructure.Ioc.IocManager and Newtonsoft.Json.JsonConvert. These obscure intent, and tests repeat the casts. Strip out the noise without changing query results or behaviour.

The email-prefix lookup passes a lambda that wraps ReadResponse(r, IocManager.Instance.Resolve<IUserResponse>()) in an explicit (IUserResponse) cast. ReadResponse probably already returns the type of the object handed to it, or the query's generic type is inferred from the call site, which would make the cast pure noise. I'm dropping it. I still need to check that ReadResponse's return type really lets the lambda infer IUserResponse. If it returns a base type, inference would change the list's element type and break callers.

The same cleanup applies elsewhere. The panel and step-count code spells out full namespaces where the short names work, given the right usings. The user tests cast each result to IUserResponse before reading UserName, which only compiles without the cast if GetUsers, GetDeactivateUser and GetDeleteUsers return elements with a UserName member. That needs a look. The existing assertions on usernames and counts should pass unchanged, and that pins down that behaviour stayed the same.